The tolerance calculations work out the gear's pitch diameter in six separate places. Each copy repeats the same formula, with an inch and a metric variant. If a fix or adjustment lands in one copy and not the others, different tolerance panels will quietly disagree. I want the formula defined once and used by every tolerance path. Every path must keep giving exactly the same pitch diameter it gives today, for both inch and metric units, whichever control or setting currently decides the unit.

Today each of the tolerance blocks computes dPitchDia inline. In inch mode it divides the tooth count by the normal diametral pitch. In metric mode it multiplies the tooth count by the normal module. Both results are then divided by the cosine of the helix angle, converted with GearMath.DEG2RAD. The same four lines appear six times. Three copies decide the unit from rdoInch.Checked and three decide it from cyBase.Unit == CYGearUnit.Inch. The arithmetic itself is identical in all six.

That duplication is the whole problem. Nothing is wrong numerically right now. But the formula is the input to every AGMA/ISO tolerance lookup that follows, so a change made to one copy would make one panel's tolerances drift from the others with no obvious symptom. The comments even restate "Same pitch-diameter formula" above some copies, which shows how much the code leans on those copies staying in step by hand.

I'll pull the formula into a single private static method. It takes the tooth count, the normal module, the helix angle in degrees, and a bool for inch mode. Passing the unit as a bool matters. If the helper read rdoInch.Checked itself, it would be wrong for the three sites driven by cyBase.Unit, and the reverse is also true. The two groups get their unit from different sources, and the caller is the one that knows which source applies. Making it static keeps it free of form state, which also makes it easy to exercise directly. The existing comments above the call sites still describe the formula accurately, so I'll leave them. I'll also put a short summary on the helper.

On edge cases, the behaviour should carry over unchanged. The body is the same expression. A helix angle of 90° still drives the cosine towards zero and the diameter towards something huge, as the existing comment warns. A zero diametral pitch in inch mode still divides by zero exactly as before. The helper doesn't add guards, because adding them would change results, and that is not the goal here. In inch mode an int divided by a double is still floating-point division, so declaring the tooth count parameter as int doesn't introduce integer division.

I still need to confirm that nNumTeeth is an int and that dNorModule and dHeliAngle are doubles at all six call sites. If any tooth count turns out to be a double, the call won't compile without an explicit cast. That at least surfaces loudly rather than silently truncating. I should also check for any other inline copy of this formula elsewhere in the file, beyond these six, and route it through the helper as well.

A test should pin down the values the comment already gives: 20 teeth, module 2 and 0° produce 40, and at 30° the result is about 46.19. It should also cover the inch branch, where 20 teeth at a diametral pitch of 2 and 0° produce 10. Finally, each tolerance panel should produce the same dPitchDia, and therefore the same displayed tolerances, as before, in both unit modes and for both the radio-button-driven paths and the cyBase-driven paths.